The clothing pieces call `SetCustomBit` with named arguments that disagree with each other: this class uses `bSet`, the wizard cape uses `bState`. They probably no longer match the method's parameter name, which would break the build. Every call should use the one correct name, and behaviour should stay the same.

In `ClothingOneshotParticle`, `SetCustomBit(0, bSet: ...)` is called in three places. The server clears a leftover bit so a freshly worn piece doesn't replay the effect. The coroutine clears the bit after `duration + 0.1f` seconds. The input handler sets it on button down. A C# named argument has to match the declared parameter name. The same call appears as `bSet:` here and in the moon boots, parachute and pottery armour, and as `bState:` in the wizard cape. So at most one of those names can be right, and the method's parameter is most likely called `bOn`. I still want to confirm that on `ClothingCustom`.

I could pass the value positionally, or rename the parameter on the base method instead. I'll switch every caller to `bOn:` instead. Named arguments keep these boolean calls readable, in line with calls like `SetChuteOut(bChuteOut:)`, and one spelling across all the clothing classes stops this from happening again. The values passed and the conditions around each call stay exactly as they are. The test that matters is that the project compiles and the bit is still set and cleared at the same points.